In the metadata classes, several local variables have one- or two-letter or cryptic names: t, a, b, evn, r, and in sibling files o, bv and gg. There is also a stringReader that actually holds a StreamReader, and a field spelled beamdiameterField. A reader has to trace each one back to work out what it holds, which slows down review of the stage-position conversion and the serialization helpers. I want these locals renamed to say what they contain, such as the tilt, its alpha and beta angles, the event handler, and the matching methods. Behaviour must stay exactly the same.

In this file, the StagePosition getter builds a Tilt into a local named t. It returns a default struct when the quantified position is empty. Otherwise it fills the tilt from Alpha and Beta when a tilt is present. The setter mirrors this. It builds a TiltQuantified t from two Angle locals a and b, each left null when its component is missing, then wraps X, Y, Z and Rotation in new quantities. OnPropertyChanged copies PropertyChanged into evn before the null check. ShouldSerializeClass collects reflection results into r and invokes them until one returns true.

None of this is wrong. The problem is only that the names carry no meaning. In the setter, a and b sit next to value.Tilt.Value.Alpha and .Beta, so calling them alpha and beta makes the pairing obvious. Calling t tilt does the same in both accessors. In OnPropertyChanged, evn becomes handler, the usual name for the copied delegate. The comment above it already explains that copying first means a handler removed between the check and the call cannot make the call hit null. In ShouldSerializeClass, r becomes shouldSerializeMethods, because that is what the query selects.

I considered going further. I could swap the delegate copy for a null-conditional invoke, or fold the tilt construction into a single expression. I am not doing either. The goal is readability without any change in meaning, and a pure rename is easy to review and cannot change the event timing or the tilt defaults. The existing comments already describe the quirks that matter: an empty Tilt rather than none, an empty TiltQuantified for a missing tilt, and beta staying null when only alpha is given. I keep those comments as they are.

The same pattern repeats in sibling metadata classes, so I rename there as well. That covers the same evn and r locals, o in the LoadFromFile overloads, stringReader where a StreamReader is held, bv and gg in the System.Windows.Point adapters, customSectionField for CustomSections, and beamdiameterField. In two of the point setters the temporary can simply go, with the conditional assigned straight to the property. After the beamdiameterField rename, the comment explaining the case mismatch no longer applies, so I remove it. The event name still comes from nameof(BeamDiameter). The private fields are probably not serialized by name, since the XML attributes sit on the public properties, but that still needs a check before I rename them. In ShouldSerializeClass, the exclusion compares against MethodBase.GetCurrentMethod().Name, which is the method name and not a local, so it is unaffected.

For tests, existing behaviour should stay fixed. A null tilt should round-trip to an empty tilt, and an alpha-only tilt should keep beta null. Setting a property should raise PropertyChanged with the right name and should not throw when there are no subscribers. ShouldSerializeClass should return the same results as before. Everything should compile unchanged.